Log calls across the microkernel pass bare numeric event IDs such as 2412001, 46, 5 and 40 straight to Logger.Write. Nobody can tell which message a call emits without looking the number up, and the same ID is easily repeated or mistyped. Every microkernel log call, including the ones in topology resolution, should name its event in a readable way while emitting exactly the same event as before.

In topology resolution there are two such calls. When no instance in the topology matches the requested name, the code builds a default Instance from the InstanceName system property, adds it to the topology and logs 2412001 with the name. When a node type lists duplicate services with the same Type and LogicalName, it keeps the first of each group, removes the rest and logs 46 for each removal. The numbers say nothing about these situations. I want one shared set of named microkernel log IDs under ZaldeVio.Framework.Microkernel.Logging, used from every subsystem: plugins, network, media DB, processes and topology. Per-file constants would scatter the same IDs and invite collisions. So here I add the using directive and replace the literals with InstanceNotFound and DuplicatedTopologicalServiceDetected, keeping the same arguments.

The main risk is a named member whose value differs from the old literal. That would silently change the emitted event ID and break any monitoring keyed on it. I still need to check how the new members are declared and that each one equals the number it replaces, and that Logger.Write accepts that type as it accepted the int. A test should assert that each named value equals its former literal, for example 2412001 and 46 here, and that the default-instance and duplicate-removal paths still log with the same arguments.